This moving-average difference indicator still refers to the old close-price field name and to the old bar-fluctuation draw type. It needs to use the current names, so that it builds again and its primary line keeps drawing as bars around zero.

Initialize creates the TASma-based indicator from TAfield.Close and then fetches the faster and slower averages via GetMovingAvg with Param1 and Param2. The primary ItemTemplate is set to DrawType.BarFluctuation. Its comment describes bars that take their sign from the difference between the averages, split by a reference line at level 0. The field enum now names the close price tfClose, and I am treating Histogram as the draw type for signed bars. Both references therefore need updating. A sibling indicator with the same Initialize is getting the same field rename, and I should search the project for any other remaining uses of TAfield.Close or BarFluctuation.

I am only changing the names. The choice of source field, the parameters, the label format and the colours stay as they are. It is probably worth checking that Histogram really draws bars from the zero baseline, positive above and negative below, as the comment expects. A test should check that the indicator reads close prices, that each value is the faster average minus the slower one, and that the primary item draws as a histogram centred on zero.